The mystery island story moment should start when the player is in the normal panning house view and every other condition is met. The camera check compares against the wrong camera type, so the moment may never trigger at the intended time.

Today the FTU state starts `TriggerMysteryIslandGroup(0.50f)` on `HouseController` only if four things hold. A story moment must be available, the player level must reach `LevelToShowMysteryIslandStoryMoment`, `ContinueCurrentGroup(true)` must return false, and `MasterCamera.Instance.CurrentCamType` must equal `CameraNode.CameraNodeTypes.House`. The other checks look right. The camera check is the problem: callers across the project are being moved to one enum, `CameraNode.CameraNodeTypes`, and the regular house view is `Pan`. `HouseController.FocusOnRoom` already treats anything other than `Pan` as a mode to leave through `ReturnToPan`. A check for `House` probably never matches the view the player actually sits in, or stops matching once the camera types are unified.

The fix is to compare against `Pan`. I considered adding a mapping from `House` to `Pan`, but that would keep two names for one view alive. The store furniture container makes the same `House`-to-`Pan` switch, so I'll also check any remaining `House` comparisons elsewhere. A test should confirm that the coroutine starts under `Pan` when the other conditions hold, and does not start under `Tutorial` or other non-pan camera types.